Every test file that needs the game's managers, overlays, HUD or a playable level builds them in its own way. There is a HUD-only builder, a separate character-level builder, and private object and field helpers copied into individual test classes. The HUD builder also keeps the built HUD, the stamina button and the list of loaded scenes in static state that persists from one test to the next. I want one shared description of the scenes, as the real scene files hold them, used by all the tests, with no state carried between tests. The HUD tests should also cover each behaviour once, not split it across overlapping tests.

Today the HUD tests call HudScene.Build and then read HudScene.hud, HudScene.staminaButton and HudScene.loads as static members. The stamina display has its own private builder, which stores the timer and eternal-energy images in fields on the test class. The object helpers (New, Child, Set) are qualified with HudScene everywhere. ObjectivesTests has its own Obj and Set, and it loads a playable level through CharacterScene. So there are several copies of "how the game's scene looks", and they can drift apart. The HUD builder's static fields are also shared by every test, so each one depends on whatever the previous test left behind.

I'm putting everything into a single builder class. Build(scene) returns an instance that holds hud and staminaButton, Load() builds on it for a level, and the Obj, New, Child and Set helpers live on the same class. Test files import it statically, which lets New<Text>, Child and Set read cleanly and lets HudScene and CharacterScene be retired. I'm returning an instance and not keeping static fields because xUnit already creates a new test-class object per test. Storing the built scene in a field of that object makes isolation come for free, with no reset step to remember.

Scene loads need the same treatment. Each test instance will own its own list and subscribe loads.Add to EngineLoop.onSceneLoad after Build. Subscribing after Build is deliberate: the initial Application.LoadLevel inside Build must not be recorded. Otherwise the restart test could not assert that the loads are exactly "level1" after onRestart. One edge case needs checking: does EngineLoop.Reset clear onSceneLoad? If it doesn't, earlier tests' handlers would keep appending to dead lists. That probably wouldn't break any assertion, but it would leak, so I need to look at it. A small Hud(scene) helper will do the build, the subscription and return the HUD, so each test starts with one line.

The stamina display builder is used by a single test, so I'm moving it into that test. timer and eternal become locals assigned inside the New callback, and the staminaButton checks go through the stored scene instance. The two price tests overlap. One checks that the price text is upper-cased once the inventory loads. The other creates price texts after the inventory has loaded and checks that a lower-case one shows immediately and an unknown id leaves "..." and logs the product-not-found warning. I'll merge them into one test that continues after the first inventory load. That keeps every assertion and drops a second full scene build. The "jobs" and "rules" section comments don't match how the file is organised any more, so they go.

Other files need to change alongside. ObjectivesTests should drop its private Obj and Set and use Child for its sub-objects. Its level test uses Load() in place of CharacterScene.Load(). Its objectives-screen helper can be expressed with New and Child, including the prefab form of New. ProgressTests is being brought to tab indentation. HudScene and CharacterScene should then be removed, once I've confirmed nothing else references them.

The tests should pin down the same behaviour as before. The HUD handlers open their overlays, restart leaves stamina at 4 and records exactly one load of "level1", and back leads to "levelselector" or to the destination that was set. Settings keep volume and reset progress, and the last load is "levelselector". The stamina display animates, refills and switches to eternal energy, which disables the button and removes its click animation. Price text shows "USD 0.99" when upper-casing and "usd 0.99" when not, and an unknown id leaves the text and logs the warning.